When an upgrade-cost event gives a discount (a negative bonus fraction), the unit upgrade dialog still shows and charges the full base cost, because the cut is lost. A -0.3 event on a 1000 cost should give 700, matching the list item and the drill upgrade screen.

Right now the dialog computes upgradeCost as overLevelCost plus overLevelCost times eventAddPerb, with that product converted straight to ulong. A positive bonus works: 1000 with 0.2 adds 200. A negative fraction gives a negative float product, and turning a negative float directly into ulong gives 0 here, so the discount disappears and the player sees the undiscounted price. The fix is to convert the product to long first and then to ulong. A negative long becomes a huge ulong, and adding that to the base wraps around modulo 2^64, which lands on base minus the cut. That keeps the existing ulong arithmetic and truncation behaviour without rewriting the expression as signed math.

The same expression appears in GetUpgradeCost in the unit list item controller and in the drill list item controller, so all three get the same change. That keeps the dialog, the list and the charged amount consistent. A discount of more than 100% would wrap around to a huge cost, so it is probably worth checking what range GetUpgradeUnitAddPerb can return. Tests should pin 1000 with 0.2 to 1200, 1000 with -0.3 to 700, and a zero bonus to the base cost.